The tests check that nothing went wrong by scanning the harness log, and they do it inconsistently. Some look only for lines starting with "Exception", others also for "Error". Tests should share one consistent fault check so that a logged error or exception is never missed.

Right now each test makes its own assertion over Harness.Log. The two PauseTests cases, and several Camera, Sound, EndOfLevel, Cheat and Achievement tests, only reject lines starting with "Exception". BootScene, Localization, Level, Startup, MainMenu and G2Scene.NoExceptions also reject lines starting with "Error". So a test like PauseTests can pass while an error is logged, depending only on which copy of the predicate someone pasted.

I want one harness method, Harness.AssertNoFaults, and every test calls it instead of spelling out the predicate. The check then lives in one place and can change there. I keep G2Scene.NoExceptions as a thin wrapper so its callers stay as they are. The narrower tests will probably become stricter, so any that currently log "Error" lines need a look. A test should pin down that AssertNoFaults fails on both an "Exception" line and an "Error" line.